The shape element context popup breaks when its Telrozo view has no Shaping loaded. The mirror vertical and mirror horizontal commands' CanExecute checks dereference Shaping unconditionally and throw, and so does the remove shape element action. When Shaping is absent, the mirror commands should simply report they cannot run and removal should do nothing, so the popup stays usable.

Right now OnMirrorShapeElementVertical_CanExecute and OnMirrorShapeElementHorizontal_CanExecute read TelrozoViewViewViewModelBase.Shaping.FabricPieceBusiness with no null check. The existing comment even notes that this differs from the Execute handlers, which guard against a missing Shaping. CanExecute is usually polled often, for example when the UI refreshes command state, so a null Shaping there probably throws before the user clicks anything. The removal handler has the same problem: inside the TransactionUnit for SingleShape_RemoveShapeElement it calls RemoveShapeElement through Shaping with no guard.

I want the smallest fix that matches what the Execute handlers already do. In both CanExecute methods I use null-conditional access on Shaping and coalesce the result to false, so with no Shaping the mirror commands are disabled rather than crashing. I update the comment to say the behaviour now matches. For removal I also use null-conditional access, so it becomes a no-op. The transaction is still opened and disposed in that case, so it probably records an empty step. Whether that leaves a stray entry in the undo history needs a look. I don't check FabricPieceBusiness for null, because nothing here suggests it can be null when Shaping exists. Tests should cover three things: both CanExecute methods return false with a null Shaping, removal with a null Shaping doesn't throw, and the non-null paths still forward the correct horizontal flag.